When a file fetch from the phone fails, users get no clear explanation. The failure only carries a raw error code such as "timeout" or "locked". Fetch failures should show a short German message that says what went wrong on the phone. The raw code should stay available to the calling code.

PhoneFilesException today has only a read-only Error property and no constructor that fills it. PhoneSession creates it with a single string in two places: FetchFailed passes the code the phone reports, and OnClosed passes "closed" for every pending fetch. So I need a constructor that takes that code, stores it in Error, and gives the base Exception a readable German Message. I map the known codes: closed, timeout, permission, disabled, locked and not_found. Any other code falls back to "Fehler am Handy (…)" with the raw code in the parentheses. That way a new code from the phone still produces something sensible.

I am doing the mapping in the exception rather than at each call site or in the UI. PhoneSession only passes codes, and the wording then lives in one place. A test should check that each known code gives its message and keeps Error unchanged. It should also check that an unknown code ends up in the fallback text.